PowerCommon is spread over several source files that now have to build together as one class, but the quote-doubling helper for SQL literals is written more than once. The project should have a single such helper, so the class compiles and every query escapes values the same way.

Once PowerCommon becomes partial across its files, all of its private members share one class. This file has EscapeSqlLiteral, another file has SqlText, and the file that opens the class already documents a helper that doubles each single quote. All three do the same job. EscapeSqlLiteral and SqlText both return null for null and otherwise replace ' with ''. Keeping several copies invites a name clash and lets the copies drift apart. I am dropping the copies in this file and in the other one and keeping the helper at the head of the class, since that is the natural single home rather than picking one of the scattered copies.

Every call to EscapeSqlLiteral or SqlText, including the one in getTelQueryForExport if it uses it, has to be pointed at the kept helper. I still need to check its exact name and how it treats null. Today a null concatenates as nothing, so a filter reads ofccode='' and matches only rows whose code is empty, and that should not change quietly. A test should pin down that O'Brien becomes O''Brien inside the built query and that a null input gives the same filter as before.